When the resource picker is opened from the assort screen to fill or replace a single row, it should allow only one pick. Today there is no way to ask for that unless a replacement name is passed. Without one, the dialog offers multi-selection, which does not fit a one-row replacement. Callers need a way to request single selection explicitly.

Today OpenChroseRcj sets vm.CanMultipleChose only from replaceName: an empty name means multi-select, a non-empty one means single. The assort caller sometimes has no existing item (the invFoundItem == null branch), yet still needs exactly one pick. That branch cannot get single selection without faking a name. The caller's current call also uses named arguments that do not match the method: it passes filterData, singleSel and filterText, where the method's parameters are filter and replaceName. So I am adding an optional bool singleSel, defaulting to false. CanMultipleChose becomes !singleSel && string.IsNullOrEmpty(replaceName).

The default keeps every other caller's behaviour unchanged. The assort call sites switch to filter: and replaceName: so they compile. I prefer an explicit flag to overloading replaceName with a sentinel value. A test should check several cases. Multi-select is on only when singleSel is false and replaceName is empty. It is off when singleSel is true with an empty name. It is off when a replaceName is given, whatever singleSel is.